Building training data breaks for a plan with only one room: the room's relative-position feature comes out as NaN, which spoils the data. Single-room plans should give a sensible number instead. Training data should also only be built from a plan that is still new.

CreateMetaRoom returns two features: roomCount / 16.0 and roomIndex / (roomCount - 1). With one room the index is 0 and the divisor is 0, so the second term is 0/0, which is NaN. The doc comment even admits this. I will guard the division so that roomCount > 1 keeps the current ratio and anything else gives 0. A lone room sits at the first position, and in larger plans the first room already maps to 0, so 0 fits the existing scale better than NaN or some sentinel. Clamping the divisor to at least 1 would give the same result, but the explicit condition reads more clearly. The comment needs to say the term is 0 for a single room.

CreateTrainingDataPlan loops over plan.Rooms without checking first. I will call CheckIfPlanIsNew at the start, so the plan is checked before any data is built from it. What exactly that check requires and how it fails still needs a look.

Tests should pin down that CreateMetaRoom(1, 0) returns 1/16 and 0 with no NaN, and that the last index of a multi-room plan still maps to 1.